The database-type checks across the data layer are inconsistent. They name many backends under different spellings, such as Postgress, mysql, MYSQL, MySQL, SQLite, SQLAzure, Pervasive, SQL2k, SQL_Server, MSSQL and SQLLan, but the application supports only Access and SQL Server. In the call-loading code, the guard that skips the preloaded-notes join names Postgress. Every check should instead name the backend that actually reaches it, so that SQL Server and Access each run the query they can handle.

Four call-loading routines build a query that left joins [Note] onto the call table and reads Note.Notes_PlainText as [PRELOAD_NOTES_PLAIN]. They are GetList, GetCallBackList and the two date-range loaders that format dates with FormatDateAndTime. The join runs only when DatabaseType is not Core.eDatabaseType.Postgress. That guard is meaningless for the backends we ship, because no configuration sets the type to Postgress. Both Access and SQL Server therefore take the join path today. The join's ON clause compares Note.ForeignTable to the constant '[Call]'. Access is probably the engine that cannot handle that join, which would explain why an exclusion exists at all. I think the intent was always "skip the join on the backend that can't do it", and the enum name has drifted. The same drift shows up elsewhere: the other MySQL, SQLite, SQLAzure and Pervasive checks are being pointed at Access, and the SQL2k, SQL_Server, MSSQL and SQLLan checks at SQLServer.

So I change each guard in this file to compare against Core.eDatabaseType.Access, keeping the != sense. I am not removing the branching, because the fallback path is still needed for Access. I am not inverting the test to == SQLServer either, since the != form matches how the rest of these loaders are written. In GetList and GetCallBackList the join still also requires preloadNotes. In the two date-range loaders the join does not depend on that flag, and I leave that as it is.

Tests should pin down three things. On SQL Server, each of the four loaders returns calls with the preloaded plain-text notes filled in. On Access, the same calls load through the other branch without a query error. With preloadNotes false, GetList and GetCallBackList behave as before. The other files that test the database type need the matching updates so that every check compiles against the two supported values.